Negative kW readings in the trip labels and values are rounded wrongly. Something like -12.7 shows as -12 when it should be -13, so negative power is off by one compared with how positive values round. Separately, when GetTripLabelsAndValues throws, the exception is caught and silently discarded, so failures leave no trace in the log. Both should be fixed.

In GetTripLabelsAndValues, the kVA/kW/kVAR case computes each value as scale times (offset plus raw), adds 0.5 and casts. Casting to ushort works for the non-negative values. kW is read as signed and cast to short, and that cast truncates toward zero. For positives, adding 0.5 and then truncating rounds half up. For negatives it goes the wrong way: -12.7 + 0.5 = -12.2 truncates to -12 instead of -13. Wrapping the sum in Math.Floor before the short cast makes negatives round the same way as positives, and it changes nothing for positive values. I also need to update the comment beside it, which currently describes the truncation.

The catch block stores e.Message in a local and then drops it. I'll send it through LogWriteEntry at LogLevel.ALWAYS as an error entry, prefixed with the method name, so failures show up.

A test should check that -12.7 gives -13 and 12.7 gives 13, and a negative exact .5 case if I can find one.